Reaching the report binder goes through a static `ReportsController` that lives in its own `Controllers.ContentController` namespace. Every helper, strategy and user control that needs the binder, the current report or `SetDirty` has to import that namespace and call the class statically. Now inventory and conflict-resolution controllers and the main model need the same kind of shared access. The reports controller should become one of several instances that are created and held in one place. All callers, including the filling helpers, should reach it through that shared entry point. Their behaviour must not change.

The filling helpers currently import `Controllers.ContentController` and read `ReportsController.Binder` directly in `saveInCache`, `FillUiBuffers`, `FillUiControls`, the buffer-filling method that takes a transaction, and the dependency lookup that resolves `masterId` from a parent element's `Instance` and `Property`. That works only while `ReportsController` is a static type sitting in that namespace. I am moving the controllers into a `ContentControllers` namespace as instantiable classes. A static `ContentController` in `VcrApp.Code.Controllers` owns them and creates them in `InitControllers`. After that, the old namespace import no longer resolves, and the bare `ReportsController.Binder` would refer to a type, not an instance.

One option is a using alias, or a static facade that keeps the name `ReportsController`. I'd rather make every call site say `ContentController.ReportsController.Binder`. That puts the single owner in plain view at each call, and it matches how the other controllers will be reached. So here I swap the import for `Controllers` and qualify each access. The same edit goes into the refreshing strategy, the optimisation helper, the notification strategy, the report editor controls, and the image helper that uses `CurrentReport` and `SetDirty`. Some other callers may also need updating.

The risk is timing. `ContentController.ReportsController` is null until `InitControllers` runs. Any helper called earlier, for example a control's `AddToBinder` firing during construction, would throw a null reference, where the static version never did. I still need to check where `InitControllers` is called relative to window and control creation. A test should first call `InitControllers`, then run `FillUiBuffers` and `FillUiControls` against a populated binder. It should check that the dependency-driven `masterId` and the cached item lists come out the same as before.